When the network settings are changed, the fourth field of the new IP address and the first field of the new mask are read-only, but the form leaves them blank. A user cannot type into them, so the form should show the fixed values itself: "xx" for the node number and 255 for the mask. The tests around these writes should act as a user would, entering only the fields a user can edit, so they would fail if the form ever stopped supplying the fixed parts.

Today the form marks uctIP_After field 4 and uctMask_After field 1 read-only but never puts anything in them. The tests cover this up. They call Set_IP_Address on each box with a full address such as "127.0.1.xx" or "255.255.0.0", and that writes into the read-only fields as well. So the tests pass even though a real user would be left with empty fixed fields. In the form, I'll preset "...xx" on the new address and "255..." on the new mask just before making those fields read-only.

In the tests I'd rather not keep using Set_IP_Address on the whole box. Instead I'll add a small helper that takes the box by name and fills only its TextBox children that are not ReadOnly. It takes a dotted address in which "-" marks a fixed field, although any value placed there is skipped anyway. The fixed fields then keep whatever the form shows. The helper relies on OfType<TextBox>() returning the four fields in display order. That probably holds, but it still needs a look at how the control adds its fields. The address given to the helper must also have four parts.

Both network-write tests switch to the helper: "127.0.1.-" for the address, "127.0.1.1" for the gateway, and "-.255.0.0" or "-.0.255.0" for the mask. With this in place, the messages each test checks after writing depend on the form having supplied "xx" and 255. They would break if that preset went away.